When several reports (RFs) are ticked and sent together, one report that the service refuses stops the whole batch. The reports after it are never sent, the device registration is not made, and the list does not reload. A refused report should be flagged as an error and left unsent, and the rest of the batch should go through normally.

The send loop in the activity checks the service's return code for each report. When the code is not "OK" it sets anexosStatus to 5, shows "Erro  " plus the service message, and then returns. That return leaves the loop early, so later reports, the device registration call through wcRegistro.UploadString, and the reload are all skipped. I will drop the return so the failed report stays unsent and the loop carries on. I am not wrapping the whole loop in a catch, because that would hide which report failed. Exceptions that are caught now only go to the log, so I will also toast them with the report's NumeroProcesso. The reports are already sent by the time of the registration call, so a WebException there should be logged and not thrown. The Fiscal lookup uses First, which probably throws when there is no match, so I will switch it to FirstOrDefault.

The test sends a report numbered "100", which the server never reserved, and sends it first, with its photo folder deleted. A real report follows it. The test must show that the refusal message appears on screen and that the second report shows as sent. It must also check that the refused report keeps a null DataTransmicao while the real report gets one, and that the server still receives the device payload with usuario "ANA FISCAL".